In the grid row-header setup, the remainder from Math.DivRem lands in a local called O. That name is easy to misread as the digit zero, especially in "O + 1". Please give it a clear, descriptive name so the header numbering reads unambiguously, with no change in behaviour.

The loop labels each row header of dataGridView1 at index i + 3 * j. It formats the phase name nameph, names.ms20, and a number. That number is the remainder of (i + 3 * j) divided by maxshl, plus one. The remainder comes back through the out parameter of Math.DivRem, and the comment already says the quotient is dropped. The trouble is purely readability. A single capital O next to "+ 1" looks like 0 + 1, which invites a wrong "simplification" or confusion during review.

I am renaming the local to rest in its declaration, the out argument, and the format call, and nothing else. I considered replacing DivRem with the % operator, which would remove the out variable entirely. That is a behavioural-equivalence change that deserves its own look, so I keep the existing call. The header text must stay identical, including the 1-based numbering.